Tapping an account in the My Bill list should take the user to that account's overview, showing its outstanding total and its products. Today this path has no end-to-end coverage. The existing polling helper is also fragile on slow emulators, and a failed screen check gives no clue what was actually on screen.

The `Until` helper sends a command and then polls the phone's "screen" output every 250 ms for at most 60 iterations. That count ignores how long each `phone.Send("screen")` round-trip takes, so the real wait varies from run to run. Opening an account needs a network fetch and a fragment transition. A wall-clock deadline of 90 seconds, checked with `DateTime.UtcNow`, gives a predictable bound whatever each round-trip costs. This needs `using System`. On timeout the helper still returns the last screen, so assertions fail with real content instead of hanging. For the same reason I swap the first `Assert.Contains` for `Assert.True` with the screen dump as the message. When the bill fragment never appears, the whole screen then shows up in the failure.

The new test reuses `OpenAccounts` and then taps `mybill_item_title`. It waits until `account_item_title` shows up. It checks that `MyBillAccountTotalFragment` is on screen, that the same R733.75 balance carries over, and that a "Home phone" product is listed. For this to pass, the app and the fake `PrirodexServer` probably need to serve and render that account detail. I still need to check those other files.